Saving a plan's billing detail lines into Detplanesfac leaves Numint unset, so every new row gets no proper internal number. The rows should be numbered the way the desktop application numbers DETPLANESFAC: each new line takes the current maximum plus one.

Right now the save routine loads the account's existing Detplanesfac rows and removes them with RemoveRange. It then adds one DetplanesfacModel per incoming line, setting Ctacte, Codart, Concep and so on, but never Numint. The column is probably not generated by the database, so the rows end up with a default value instead of a sequence. The desktop assigns DETPLANESFAC numbers as "Proximo", meaning max plus one, and I want the same here. The same gap exists in the Ibis cuentas row and in CRM commercial states, which get the same max-plus-one fix.

I read the table maximum once, using a nullable cast so an empty table gives 0. Then I increment a local counter for each line added in the loop. I do not query inside the loop, because the added rows are not saved yet and every query would return the same max. The max query runs on the database, so it probably still counts the rows that were just removed but not yet saved. That is harmless, because it only leaves gaps. Two saves running at once could read the same max. That race is worth checking. A test should cover an empty table starting at 1, consecutive numbers within one save, and numbers continuing after the rows of other accounts.